The shop-day clock is too coarse. Each frame adds whole minutes, so the day passes in big jumps and the tick per frame cannot be set any finer than a minute. The clock should advance in seconds so that the game-time pace can be tuned more finely.

Right now the clock tick adds fixedValues_[10] or [11] to save_.ints[6] each frame, choosing between them by whether the shutter is up (ints[9] == 1). It then carries ints[6] / 60 into the hour in ints[4] and keeps ints[6] % 60. Midnight wraps the hour at 24 and turns the week. So ints[6] is a minute count, and any per-frame step is a whole number of minutes. I'll make ints[6] hold seconds into the hour and carry at 3600 instead. The wrap at 24 and the opening and closing hour checks on ints[4] stay the same, because the hour itself is unchanged. I'll also update the file's header comment so it says seconds.

This changes what the stored numbers mean, so other things need a look. The values in fixedValues_[10] and [11] probably have to be multiplied by 60 to keep the old pace. Any code that shows or compares ints[6] as minutes, such as a clock display, also needs checking, and old saves will read their minute value as seconds. A test should pin that a step crossing 3600 carries exactly one hour and leaves the remainder, and that 23 hours plus a carry wraps to 0.